The popup dialog that should appear just above the point the user touched shows up in the wrong spot, too low and overlapping the touch point. It should sit directly above the given Y position so the touched content stays visible.

In OnViewCreated I read window.DecorView.Height, set top and center-horizontal gravity, and set the window attributes' Y to _positionY minus that height. The intent is that the dialog's bottom edge lands on the touched point. At this moment, though, the decor view has not been laid out yet, so its Height is probably still zero. The offset then collapses to _positionY itself, and the dialog's top edge sits at the touch point instead of its bottom edge.

The fix is to defer the positioning until after layout by posting the same work to window.DecorView. That way the measured height is available when it is read. Reordering statements or moving the code into OnStart would likely still run before layout, so posting to the view is the dependable choice. The gravity and offset logic stay as they are, just run later. It still needs a look whether a brief flicker at the initial position is acceptable. A test should check that Y equals _positionY minus the real measured height, for example 900 and 300 giving 600, and never _positionY unchanged.